The default creations library should ship with one more ready-made ship, not a station, so players have another design to load or start from. The library test still expects the old default counts and needs to follow the new content.

The library test opens the library, checks that My Creations shows only "Hawk/User", then clicks Default Creations and expects 9 entries. After switching to All Creations with ShowStationsToggle off, it expects 8. The gap of one between those two numbers is the station count less the one user creation that All Creations also lists. With one more default design, and that design a ship rather than a station, both numbers rise by one, to 10 and 9. The station count stays at two, and My Creations is unaffected. The design is probably the Tempest that the combat tests load by name, but I still need to check which asset is added and that it is marked as a ship.

I could assert on the list of names instead of counts. The test already uses counts for these views, though, and a name list would break every time the defaults change, so I keep the counts and only move them. The test should still pin down the hidden-stations count. That check fails if the new design is wrongly flagged as a station, and it catches a default that fails to load. The Hawk selection and preview checks stay the same.